When an online game has finished and the server has already delivered it to both players, it should show a close cross in the multiplayer list, and tapping that cross should remove it. Today a player who logs in with a username and password is not matched to their own entry in the game's player list. Because of that, the game is not treated as finished and fully received by both sides, so the player cannot clear it from the list.

In MultiplayerPage, two places decide which player entry in a game is "me". One picks the opponent (friendid) by skipping ids that equal the profile's Email, Fbid or GamecenterId. The other works out whether the game has ended by reading each player's "oc" flag and checking tmpid against those same three ids. A player who logged in with a username and password is identified by Profile.UserID, which neither check looks at. So for such a player, their own entry can be taken for the opponent, and the branch that handles their own one-call flag never runs. My guess is that this is what keeps the close cross hidden.

The fix is to add Profile.UserID to both comparisons, and to keep them consistent so the friend lookup and the endgame check agree on who "me" is. I could match only on UserID, but the other login methods still need their own ids. The server side that sets "oc" probably needs a check too, since I don't yet know how delivery is recorded for each player.

The test should build the exact scenario. It posts a finished game (gt 4) between gina and hank to updategame, then has hank fetch it through getmessages. gina logs in with a password and must see hank and "You Won!". The test then taps the btnclose.png cross and checks that hank's game is gone after a short wait.